Supporting another device model means finding and enlarging several per-device arrays that each hard-code a size of 7, including m_hidInfo and m_device, which the comments say must grow together. Missing one causes an IndexOutOfRangeException. The device count should be defined in one place.

Right now m_hidInfo in DetecHid and m_device are each allocated with a literal 7. Both are indexed by (int)DeviceID, and the comments warn that a DeviceID value of 7 or more throws IndexOutOfRangeException. The same literal sizes g_pUSBDriver in the driver code. Only the comments on m_hidInfo and m_device link those two arrays, and nothing links g_pUSBDriver to them, so adding a model means hunting down every 7. I'll size all three from one shared constant, Commdefines.DEVICE_NUM. I'm choosing this over deriving the size from the DeviceID enum, because it keeps one explicit count that all the allocations visibly share.

The constant must still equal 7 so behaviour stays the same. I should search the rest of the project for other arrays or loop bounds that hard-code 7 per device. The doc comments should probably point at the constant instead of the literal. A test should pin down that every DeviceID value indexes all three arrays without throwing, and that DEVICE_NUM is at least the number of DeviceID values.